The cloth-item purchase code still uses the old currency names, soft and donat, and logs every clothing purchase as bought for the Warrior character. Across the project the currency enum now names its members Silver and Gold, and analytics money logs that are not tied to a particular character use a neutral character type. The clothing shop should follow the same naming. Otherwise it drifts from the rest of the codebase, and purchase analytics wrongly credit a character who had nothing to do with the buy. Buying, the scroll requirement and the logging behaviour should otherwise stay as they are.

Today the silver button path checks and buys with _PG.CurrencyType.soft, and the gold path does the same with donat. CheckCurrency applies the extra scroll requirement only when the currency is soft. If scrolls are short it shows the "error.enoughscrolls" dialog and returns false. The logging step fills gold or silver from _item.Price[currency.ToString()] and adds scrolls only for silver. It then builds a MoneyLog with _Trbl.CharacterType.Warrior hard-coded and sends it through DevToDevManager.MoneyEvent.

The rest of the codebase is moving to one naming scheme: Silver and Gold for currencies, and CharacterType.None for money events that are not a character's reward. I mean to rename every soft to Silver and every donat to Gold here, and to replace Warrior with None. An alternative is to keep the old members as aliases on the enum. I reject that because the other call sites are being moved to the new names, so keeping both would only spread the inconsistency.

One edge case needs care. The price lookup uses currency.ToString() as a key, so the enum name itself is the key into the item's price table. After the rename, that key becomes "Silver" or "Gold" instead of "soft" or "donat". The price data and whatever parses it still need a look, to confirm they use those exact keys. Otherwise the lookup fails or reads the wrong entry. The "scroll" key is a literal string and is unaffected.

Other files are moving in step: the Dojo windows, the PvP result step and DevToDevManager. Any remaining reference to soft, donat or Warrior in this namespace will need the same treatment to compile. A test should buy an unavailable item with each currency. For silver, it should confirm the scroll check still blocks the buy and shows the dialog when there are too few scrolls. It should also confirm the logged MoneyLog carries the right silver, gold and scroll amounts with CharacterType.None.